A target (a position or an entity) cannot yet report the area it covers. Callers that lay out something over a target, such as influence map or ability grid code, need the points that make up that area, each with a heading. This means the target position plus its offset, or the target entity's position plus the offset, facing the entity's heading. When neither exists, they need an empty result.

The target type already holds mTargetEntity, mTargetPosition, mTargetOffset and mFlags, with UseTargetEntity choosing between entity and position. It can hand back the entity or convert it, but nothing turns the target into world points with an orientation. I am adding a TargetArea property that returns TargetAreaPoint entries. Each entry pairs a Vector2 position with an AngleRadians heading, because a rectangular area's long side follows that angle. For an entity target, I read PositionComponent and add the offset. The heading comes from OrientationComponent's Orientation2.Angle wrapped as radians, or default if the entity has no orientation. Note that the new Angle property on the orientation component is in degrees, so I must not use that one here. For a position target, I sum the position and offset and use a default heading.

Edge cases: the entity is not an Entity<Sim>, or it lacks a position, or there is no entity and the HasTargetPosition flag is unset. In each of these I return an empty array rather than a point at the origin. Tests should pin down the offset being applied in both branches, the heading being taken from the entity's orientation, and the empty results.